MediaRecorderAudio no longer builds against the current shared libraries. The check on the recorder's RecordFile result and the "not applicable" text in the action ToString both point at names that have moved. The file must compile again without changing behaviour.

MediaRecorderAudio compares the result of `_SmoothRecorder.RecordFile(params)` with `RecordFileReturnEnum.Success`. Only on that match does it fill in `item.AudioFormat` from `params.DestinationFormat`. The nested class's `ToString` shows `NotApplicableInitialsText` in place of a MediaId when no media item is attached. It reaches that text through the fully qualified path `Global.GaldeLio.MyriadMediaEngineCore6.Localisation.My.Resources.GeneralResources`. Both references now fail to resolve. The success member is probably called `Ok`, and the localisation resources probably live under `Global.GaldeLio.Localisation`. I still need to confirm both names in the enum and the resource project.

The fix is to rename these two references in place. I will keep the `Global.` fully qualified form, because it sidesteps the local `My` namespace. Adding an import could clash with that. I also need to check that `Ok` means the same outcome `Success` did, so `AudioFormat` is still set only when a recording succeeds. A test should pin down two things: `AudioFormat` is filled on an `Ok` result, and `ToString` still prints the not-applicable text when `_MediaItem` is Nothing. Other callers of `RecordFileReturnEnum` probably need the same rename.